The server update test can hang forever. It waits on the silent proxy listener for the update request with no time limit, so if the app never makes that request the test blocks the whole run. It should fail within a bounded time instead.

In the update test, the environment points http_proxy at a silent TcpListener and then clicks "Update to the newest version from the internet". The next step calls silent.AcceptTcpClient(), which blocks until a client connects. If the menu action never reaches the network, for example because the proxy setting is ignored or the click fails silently, that blocking call never returns. The runner then hangs instead of showing which step broke.

I'll switch to AcceptTcpClientAsync and wait on the task with a 20000 ms limit, asserting that Wait returns true. After that I read the request line from accepted.Result and keep the existing check for the GET line for rserver.txt, so a timeout turns into an ordinary assertion failure. Setting a receive timeout on the socket wouldn't help here, because the block happens before any connection exists. The test should show that a missing request fails within the bound, while the request-line and updater assertions stay unchanged.